The hint statistics validator no longer matches the renamed predicate vocabulary that the rest of the hints and reporting code now uses. It still builds indexable-status filters with the old operator names and an "enum" data type, so it is out of step with the matchers and probably no longer builds. It also fetches hints under a fixed internal license, while its cache is loaded with the license passed in. The validator should use the current operator and data-type names. Hints should be fetched under the same license it was given, with Pro as the default.

In HintStatisticsValidator, the indexable-status handling works in two ways. It can rewrite an existing IndexableStatus predicate, setting its Value to IndexableStatus.Indexable and its operator to EqualTo or NotEqualTo depending on the IndexableVariant. If there is no such predicate, it appends a new one with DataType FieldDataType.Enum. Other code has moved to a different set of names: Equal, DoesNotEqual, Empty, NotEmpty, In and Between. The export code and the report filter code now declare enum-backed fields like IndexableStatus and UrlType as FieldDataType.Integer. The old names in the validator probably no longer exist, and even if they did, the matchers would not treat them the same way. I want the validator to produce exactly the predicates the exporter produces, so both variants must use Equal or DoesNotEqual with Integer.

The constructor has a separate mismatch. It builds its HintsClient with LicenseType.Internal, but _licenseType is taken from the constructor argument. As I understand it, the license only tags the hints' links with utm_campaign and does not change counts. So passing the constructor's licenseType through is simpler and keeps one license across the whole object. I'll change the default from AgencyPlus to Pro and replace the old comment with one that states this. I'll add the Dalrotix.Common.Extensions.Collections using, as the sibling files do. It probably serves a collection helper elsewhere in the file, and I still need to confirm where.

Tests should check several things. For each IndexableVariant, both the rewrite path and the append path must yield the expected operator with Integer as the data type. Validating statistics with a non-default license must give the same counts as with Pro. Leaving licenseType out must give Pro. It is worth checking that hasIndexableFilter stops a second predicate from being added when one already exists.